The calibration panel misbehaves in three cases. When the indicator reports at connection that it is sealed or unsealed and more than one calibration point is stored, the first row keeps its editable state from before. It should follow the new state like every other row. Deleting a row that was just added, before the indicator has answered, raises an error. Capturing the dead load while the cell output or capacity field is empty or not a number also throws. It should instead leave the dead load as it is and let the capture finish.

The end of the point-count setup in the scale tool shows or hides pnlNewCalPoint based on legality. It sets Enabled on _UCalPoints[0] only when _NumCalPoints is 1. The comment explains why: with a single point no AddCalPoint runs. That reasoning is incomplete. AddCalPoint applies the legal state only to the rows it creates, and the first row is never recreated. It survives from the previous scale. So after reconnecting with two stored points, the first row keeps whatever Enabled value it had before. If the device was sealed and is now unlocked, the rows come out as False,True instead of True,True. The fix is to set row 0 from !legal every time, whatever the count. This relies on _UCalPoints[0] always existing, which the current single-point branch already assumes.

The delete handler calls RemoveCalPoint and then zeroes _Scale.CalibPoints from _NumCalPoints + 1 up to index 8. Its comment admits that _Scale must not be null. It is null if the user adds and removes a row before the indicator answers. That happens, for example, when the configured Id is one the device does not respond to. I could block the add and delete buttons until a scale arrives, but that changes the UI for little gain. Before any scale exists there are no stale slots to clear, so I will guard the loop with a null check and keep the row removal itself. When _Scale is non-null, the loop still assumes at least 9 CalibPoints, as it does now.

SetDeadLoad uses Double.Parse on utxtLCOutput and utxtLCCapacity with the "en" culture. Parse throws when either field is empty or not numeric. I will switch both to TryParse and return early on failure, so utxtDaedLoad stays untouched. I will update the summary comment to match. The capture request should then end normally through the surrounding code, which I still need to confirm in the caller.

Tests should pin down three things. First, after reconnecting unsealed with two points, every visible row is enabled. Second, adding then deleting a row with no answering indicator leaves one visible row and raises no error. Third, a dead-load capture with empty cell fields keeps the previous dead-load text and the capture ends. Separately, the NT filter branches elsewhere are moving to the "en" culture so the notch frequency goes out with a dot. A test under it-IT can cover that.